Exporting a table to CSV with the data export command line and importing it back should restore every value exactly. Text arrays whose elements contain backslashes or double quotes, such as a Windows path like C:\new or a value like x"y, do not seem to survive that round trip cleanly. The element text appears to be escaped a second time somewhere on the way, so the restored array differs from the source. Arrays of text are common, so export and import should reproduce them character for character, and the existing round-trip test should cover this case.

The round-trip test builds a wide table covering text with commas, quotes and CR/LF, BC dates, intervals, bytea, int[], bit and varbit. It exports the table to a CSV file and imports it back through the gated DataExport and DataImport features, then checks that every value comes back equal. It has no text-array column, so array elements that need quoting or backslash escaping are never tested. int[] elements are plain digits and never show the problem.

In the value-to-text formatting code, one else branch handles a value by calling PgSqlUtils.EscapeString(val.ToString()) and assigning the result to sb, instead of appending to it. That has two likely effects. The element text gets escaped by this helper even though the surrounding array or literal formatting probably does its own quoting, so backslashes and quotes end up doubled. And because sb is reassigned rather than appended to, anything already written to the builder is probably thrown away. The plain fix is sb.Append(val.ToString()): the raw text goes in, and escaping happens in one place only.

I could instead try to undo the double escaping on the import side, or make EscapeString aware of array context. Both would be worse. The first leaves wrong text in exported files that other tools will read. The second spreads array-specific knowledge into a general helper. Appending the raw value keeps this branch consistent with a builder that is built up step by step. I still need to check which callers reach this else branch and confirm they apply the right quoting themselves, so that removing EscapeString here does not leave some other path with no escaping at all.

For the test, I add a ta text[] column. Row 1 holds '{"C:\\new","x\"y"}' in SQL form, meaning elements C:\new and x"y. Writing that inside a C# string literal needs extra backslashes: four for each SQL backslash pair and an escaped quote. The other rows get NULL in the new column, so every VALUES tuple needs one more entry or the INSERT fails on the column count. I also update the doc comment to mention text[] with backslashes and quotes. The comparison after import should show any doubled backslash or dropped quote.

What the test must pin down is that an element with a backslash followed by a letter stays C:\new and is not turned into a newline or a doubled backslash. An embedded double quote inside a quoted array element must also survive both the CSV layer's quoting and the array literal's escaping. NULL arrays in the other rows also exercise the empty path.